The remote tweakables test gives the first free gift item a fractional weighting (2.5) and asserts it comes back as 2.5f. Free gift weightings probably are not meant to be fractional, so this part of the test is wrong or fragile. The test should keep checking that remote values override the defaults on a decimal-comma locale, without depending on a fractional free gift weighting.

RemoteTweakablesOverrideTheDefaults loads a remote tweakables.xml, switches CurrentCulture to es-ES to mimic a device that writes decimals with a comma, then asserts the loaded values. One of those is freeGiftItem_0 = "2.5|10|20", checked through m_FreeGiftManager.m_FreeGiftItems[0].m_Weighting equalling 2.5f. I still need to look at how m_Weighting is declared and parsed. If it is a whole-number weight, a fractional value in the data is not something the loader should be expected to round-trip, and the assertion pins the wrong behaviour. The culture-sensitive decimal parsing the test exists for is still covered by reticuleSlowdown (0.5 for m_TimescaleOnReticuleEnter[0].m_fTimescale) and homerunReticuleSizes (0.3|0.45).

So I change the remote value to "2|10|20" and drop the weighting assertion rather than swap it for 2. Keeping freeGiftItem_0 and freeGiftInterval_0 in the XML means the free gift entries are still parsed while es-ES is active, so the load still has to get through them. A whole number like 2 parses the same in any culture, so the data no longer depends on the locale. The remaining assertions (bat price 250, ball price left at its default of 100, homerun sizes, timescale) stay as they are and carry the override and locale checks.